Uploading the client's logs to the server feeds on itself. The upload call is traced like every other request, and those trace lines land in the remote log that gets uploaded next time. Each upload therefore carries the previous upload's request body, nested deeper each round, so the log grows without bound. The log upload must not trace itself. Every other request should keep its tracing.

Every API method here goes through the private Post<T>. It calls rest.Post<T> with the path, the request and an access token that is set only when signedIn is true. After the call it clears the session on ClientUpdateRequired. SetLogs uses the same route, so the rest layer traces its request body, which is the list of LogEntry items, with whatever logger it uses by default. Those trace entries are probably collected into the same remote log buffer, so the next SetLogs sends them again inside a new body. That is the nesting. The fix is to silence tracing for this one call only. Filtering log entries by content afterwards would be fragile, and disabling tracing globally would lose it for every other call.

It looks like the rest layer accepts a per-request logger through RequestOptions on rest.Request<T>. I'll switch Post<T> to build a RequestOptions with PostParams, AccessToken and an optional Logger, and add an IBestLogger parameter that defaults to null so existing callers still fall back to the default logger. SetLogs passes a Rest.NoLogger. I still need to confirm that null Logger means "use default" inside Rest and that NoLogger exists there. A test should check that SetLogs produces no trace entries while another call, such as SetCrashAlert, still does.